Several places turn enum values into text with a plain string conversion: field types, field main types, run states, result modes and the cumulation mode. That text is stored in the database, read back by name, sent to clients and AI features, and fed into the library table's kind mapping and row fingerprints. If the runtime text of an enum ever differs from the member name as written in source, field kinds are misread, stored rows fall back to a default, and fingerprints change. Every such place should emit the declared member name, consistently and from one shared rule.

In the library table service, every path that needs a field's kind calls `AttributeKind(field.FieldType.ToString())`. This covers building the column descriptor with its dropdown options, computing row values for the fingerprint, projecting a row, and reading a value from a snapshot. `AttributeKind` is a switch on that string, so the whole mapping depends on `ToString()` returning exactly the declared member name. If it returns anything else, the switch probably falls through to its default arm. A field then gets the wrong kind, `AttributeValue` formats its value wrongly, and the fingerprint object changes shape. The comment there warns that such a change makes every fingerprint a client holds a conflict. The same assumption appears elsewhere. Style rows persist `FieldType` and `FieldMainType` by name and read them back by name. Quick test contexts, web API status models, reporting precalculation values and the AI materializers all expose these names too.

I want one shared `DeclaredName()` extension that every site calls, not `ToString()`. Swapping each site to `Enum.GetName` by hand would fix the symptom but scatter the rule, and `nameof` only works on constants, not runtime values. With one helper, the meaning of "the persisted name" lives in a single place. All four sites in this file switch to it, and so do the persistence and API sites in the other files. The rest of the solution still needs a search for enum `ToString()` calls whose output is stored or compared by name.

Edge cases: a value that matches no declared member, such as a numeric cast or combined flags. I still need to check what the helper returns for those, so `AttributeKind` and the name-based loaders keep their current fallback. A test should iterate every field type member and assert that `AttributeKind` of its declared name gives the expected kind. It should also assert that a saved style field reloads with the same type, and that a row's fingerprint stays the same for unchanged data.